Property-change handlers in NoRangeNumberBox resolve their DependencyPropertyDescriptor against NumberBox instead of the control's own type. Change notifications should be tracked for the actual control type, so that handlers fire correctly for it and are removed cleanly.

AddPropertyChangeEvent and RemovePropertyChangeEvent both call DependencyPropertyDescriptor.FromProperty with typeof(NumberBox). The comment even notes that the lookup is against NumberBox rather than this type. Properties registered on, or with metadata overridden for, NoRangeNumberBox can resolve differently when queried through NumberBox. That can give a descriptor that does not reflect this control's own property metadata. Listening through the wrong descriptor risks missed notifications. I want the lookup keyed on NoRangeNumberBox.

Both methods have to change together. As the comment says, adding and removing must use the same type, or RemoveValueChanged will not find the handler and it will leak. So I switch both to typeof(NoRangeNumberBox) and reword the comment to say the lookup uses this type. The immediate handler(this, new EventArgs()) call stays as it is. A test should check two things for a property on this control: a value change fires the registered handler, and after removal it no longer fires.